When a selected workbook path uses forward slashes, such as "/data/book.xlsx", the code keeps the whole path as the file name, where it should keep just "book.xlsx". The bare file name should come out correctly whichever slash separates the folders.

In ctsleuExcel, strSelectedFile is reduced to its file name with LastIndexOf("\") and then Substring(intSlash + 1). A path with only forward slashes gets -1 from LastIndexOf, so Substring(0) returns the whole path. Whatever uses that name next then sees "/data/book.xlsx" where it expects "book.xlsx". The fix is LastIndexOfAny with both '\' and '/', so the last separator of either kind counts. I am not using Path.GetFileName, because it handles separators differently by platform. LastIndexOfAny keeps the current behaviour for a name with no separator: it still returns -1, and Substring(0) keeps the whole string.

The routine that finds strOpenName from strFullName has the same backslash-only split, so I fix it the same way, so that both places agree on the name. Tests should cover "C:\Data\book.xlsx", "/data/book.xlsx", a mixed path, and a bare "book.xlsx", and each should come back as "book.xlsx".